On the connection form, the Click handler names do not match their buttons. "Salir" is wired to a handler named after Cancelar, and "Cancelar" uses a generic button1_Click. Anyone reading the form is misled about which button does what. The names should match the buttons, with no change in behaviour.

Today the designer wires btnSalir.Click to btnCancelar_Click. That method calls Application.Exit, and its doc comment has to warn that it actually belongs to Salir. btnCancelar.Click goes to button1_Click, which calls CancelAsync on the background connect. The names are probably left over from designer defaults and a later rename. Anyone adding logic to "btnCancelar_Click" would be editing the exit path by mistake. I rename the exit handler to btnSalir_Click and the cancel handler to btnCancelar_Click, and point the designer wiring at them. That way each button keeps exactly the behaviour it has now. I drop the apologetic comment, since the names now explain themselves.

Both the code-behind and the designer must change together, or the form won't compile. I should check that nothing else refers to button1_Click or the old btnCancelar_Click. A test should confirm that Salir still exits and Cancelar still only requests cancellation.